Today only a few tests in the popup, store and menu test classes check at the end that no game script threw an error. A script exception in any other test goes unnoticed. Every test should fail if a script errors along the way.

Right now `TestGame.NoErrors()` is called by hand as the last line of a handful of facts, for example the gachapon result test in `PopUpTests`. Every other test in these classes skips that check, so a script can throw during a flow and the test still passes as long as its asserts hold. I could paste the call at the end of each fact, but that is easy to forget in new tests. xUnit builds a fresh class instance per test and calls `Dispose` after it runs, so making each test class implement `System.IDisposable` with `Dispose` calling `TestGame.NoErrors()` covers every fact at once.

The inline calls then become redundant, so I take them out rather than check twice. One edge case: when a test body has already failed, the check in `Dispose` can still throw. xUnit would probably report that as an extra failure on the same test, which is acceptable. The same pattern goes into `StoreTests`, `MenuTests` and the new `ScreenTests`. Tests that currently pass while a script logs an error will start failing, and that is the intended result. I still need to check whether any test expects an error on purpose.